Calling UnSubscriber from the managed wrapper around ClientSDK.dll fails, because the export name it binds to does not match the DLL's real stdcall export for a single one-byte argument. Unsubscribing from a single server type needs to work the same way Subscriber and UnSubscriberAll already do.

The P/Invoke declaration for UnSubscriber takes one byte, ucServersType, but its EntryPoint is "_UnSubscriber@12". In stdcall decoration the number after the @ is the byte count of the argument stack, and a single small argument is pushed as 4 bytes. Subscriber and UnSubscriberAll have the same kind of signature and both use "@4". So the runtime probably cannot find "_UnSubscriber@12" and throws EntryPointNotFoundException on the first call. If such an export did exist, the stack size would not match the one-byte signature. I am changing the suffix to "@4" and keeping the byte parameter. The signature already matches its siblings. Widening the parameter to fit "@12" would be guesswork.

A test should check that UnSubscriber resolves against the real DLL and returns without a binding exception. Scanning for missing entry points is another option. I should also check the other declarations in this class, and in any other wrapper files, for mismatched decoration suffixes.